The HTTP helper class nested in this program is spelled "HttpUitls", a typo that makes it awkward to find and easy to mistype at call sites. It should be correctly named so the playlist and song lookups read naturally and future callers don't have to copy the misspelling. While in that class, the POST helper carries a redundant local that just copies its `Data` parameter before encoding. That clutter should go. Behaviour must stay exactly the same: same requests, same UTF-8 body and same content length.

The nested class `HttpUitls` exposes a static `Get(string Url)` and a POST helper. The playlist branch calls `Get` with `/playlist/detail?id=` plus `args[1]`, and the song branch calls it with `/song/detail?ids=` plus `args[1]`. Each then checks for an empty string to report a bad address. The class name is simply misspelled. I'm renaming it to `HttpUtils` and updating both call sites together, because otherwise the build breaks. This file is the only code touched, so I'm assuming nothing elsewhere references the old name, though a project-wide search is worth a quick look.

In the POST helper, `string postData = Data;` exists only to feed `Encoding.UTF8.GetBytes`. I'll pass `Data` directly and drop the local. The comment above explains that ContentLength is a byte count rather than a character count, and it stays true: the bytes still come from UTF-8 and `ContentLength` is still `byteArray.Length`. I'm deliberately not touching the other issues the surrounding comments point out, such as the unguarded `args[1]` indexing and the request stream still being open at `GetResponse`. This is a naming and tidiness cleanup, and mixing in behavioural fixes would blur it.

There's no logic change to test beyond compiling. Still, a check that the POST helper with a non-ASCII body like "a=中" sends a ContentLength equal to its UTF-8 byte length (5 bytes, not 3 characters) would confirm the encoding path stays intact.